The in-round pause screen is not a proper game state today. The HUD has no pause button, so nothing in play opens it, and it does not go through the state switch like the other menus. Screens from earlier states stay alive but hidden after you leave them. The HUD should get a pause button that stops the round while the menu is up. Resume should bring back the HUD and sound. Leaving a menu should leave nothing of it running.

Right now ChangeState keeps one screen per state in the screens dictionary. Each screen is built from Resources "MenusNew/<STATE>" the first time that state is entered. When the state changes, the previous screen is hidden with SetActive(false), unless the new state is SHOWAD. If a live screen for the new state already exists, it is reactivated. Hidden menus therefore keep their objects, and probably their listeners, alive for the whole session. The pause menu also has to become a real state. I'm adding PAUSE to GameState and building its prefab at MenusNew/PAUSE, so the HUD's new pause handler can route through ChangeState the same way the other menus do.

I'll change the previous-state branch to Destroy the screen and remove its entry, skipping SHOWAD as before. I'll also skip it when the state re-enters itself, because otherwise the screen would be destroyed and then rebuilt. After that, a screen is made whenever there is no entry for the state or the stored one is a dead object. Two things need checking: that nothing holds a reference to a destroyed screen and expects it back hidden, and that entering GAMEPLAY first in the test setup does not break existing arena tests. The tests should pin down that settings is gone after going back, that pausing freezes opponents and hides the HUD, and that resume destroys the pause menu and restores the HUD and sound. Pausing a second time should open the menu and hide the HUD again.